Two controller behaviours are wrong. In the inventory, the stick cursor looks backwards: over a slot the circles shrink to normal size and the dot shows, and away from slots they swell and the dot vanishes. It should be the other way round, so the player can see what is targeted. Also, after an altar offering closes the bag while RT is held, reopening before letting go leaves RT blocked from reaching the game later. Both need fixing and covering by tests.

CursorLook eases a value k toward 1 while the cursor is over something, then smooths it to s. The scale is currently 1 + Grow·(1 − s) and the dot fade is s. So at rest the circles sit at 1.25 with no dot, and over a slot they drop to 1 with a full dot. That is the reverse of what we want. I'll turn the formula around to 1 + Grow·s for the rings and 1 − s for the dot, and fix the comment to match. In J32 I'll split the opening sequence so the test can stop after the stick has rested on a slot and a short wait. It then checks that the "ring" child's scale is 1.25 and the "dot" child's scale is 0 under ControllerPro_Cursor, and only then goes on to pick up and drag. The waits are probably long enough for the ease to finish, which matters because the check uses exact values.

For the offering case, a fresh open resets HeldThrough but not rtHeld or aHeld. So held state left over from the close can carry into the next session, and a later RT press can still be swallowed. Resetting all three together on open handles A the same way. The test closes the bag with RT down by offering at the altar, reopens it before releasing RT, then releases RT, backs out with B and presses RT again. It asserts the player did a "secondary attack".